The PvP test comments begin with labels like "J37", "J38", "J39", "J40", "J41" and "J43". Nothing in the tests explains these labels, so a reader has to guess what they point to. The tests should be described by their comments alone: each comment should open with what the test does, such as the siege, the revenge, the live match or the friend battle. The wording after the labels is fine and should stay as it is. This matters because the test comments are the readable record of PvP behaviour, and labels that point nowhere only add noise.

Right now most tests in PvPTests have a comment that starts with a tag like "J38:", "J38, the check:", "J37 revenge:", "J40, the live match:" or "J39, search again and give up:". One assertion also carries one inline, "J43: each side's fame as the siege left it" next to the check on nAttackerFame. What follows each tag is a proper description of what the test drives and asserts. The tag itself explains nothing within this file. The tests already say what they do, so the tags only get in the way.

Where there is a tag, I remove it and leave the description. Sometimes the tag stands alone, followed by a colon. Then the description starts after the colon, and I capitalise its first word: "The territory button pays gold…", "The real-time button enters the lobby…", "Another player's client attacks…". Sometimes the tag runs straight into a short phrase, as in "J38, the check:" or "J37 revenge of a siege:". Then I keep that phrase as the comment's opening label and capitalise it: "The check:", "The retreat:", "Revenge:", "Revenge of a siege:", "The live match:", "A friend battle:", "A friend's siege:". "J38 on an online target:" becomes "On an online target:". Keeping these short phrases matters, because they tell related tests apart. That is most useful in the siege group, where the main case, the no-gold check and the retreat sit side by side.

I could replace the tags with something else, such as a grouping word or a region marker. I don't, because the test names already do that work. SiegeWithoutTheGoldOffersToBuyIt, SiegeTargetIsGivenUpFromItsMap and FriendSiegeIsFoughtToItsEnd group the tests well enough. A new scheme would just be one more thing to keep current. Another way would be to move the comment text into the Fact attribute's display name. That changes how the test runner lists the tests and goes beyond a comment clean-up, so I leave the attributes alone.

A few details need care. The inline comment on the fame assertion keeps its tab alignment, so the two comments on the nAttackerFame and nDefenderAddFame lines still line up. Some comments have long lines; the live-match one has a second line that runs far past the others. I leave that line as it is rather than reflow it, so the change stays only the tag removal. I also check that removing a tag never leaves a comment that begins with a comma or a lowercase word.

The same tags probably appear in other test files or in comments outside the tests, and they should go the same way so the codebase is consistent. I still need to search the project for the pattern of "J" followed by digits inside comments. I have to keep matches in strings or identifiers out of that search, because changing those would change behaviour.

None of this affects how the code behaves. Only comments change, so no new test is needed. The check is that the project still builds and the PvP tests (the sieges, the revenges, the live match, the friend battles and the online defence) still pass with no assertion touched. Any change to an assertion would mean I went past the comments.